Filling grid rows is written inconsistently across controls: some call SetValue on the column, others on the table. The user-report list should use the same row-based way of setting cell values as the other grids. It should also stop depending on the old collections namespace, so that the helpers there can be retired.

Right now FillRow in the user-report control writes its two cells through ColumnObject.SetValue(row, userReport) and ColumnName.SetValue(row, userReport.Name). These column-first helpers probably come from ObvaTo.Forms.Collections, which is the only reason the file imports that namespace. Other grids are moving to a row-first form, for example row.SetValue(ColumnObject, equip) in place of Table.SetValue(row, …). I will switch this file to that form, row.SetValue(this.ColumnObject, …) and row.SetValue(this.ColumnName, …), and drop the using. The order of the arguments changes but the values written stay the same.

I still need to check that the row-level SetValue extension resolves through the remaining usings, most likely ObvaTo.Forms or ObvaTo.Data. I also need to check that nothing else in this file still needs the removed namespace; if it does, the build will fail. A test should load a user report and confirm that the row holds the report object and its Name, just as it did before.